The FTP file listing scans the configured folder recursively but returns only bare file names. When two subfolders hold files with the same name, the results cannot be told apart and the file cannot be located again. Each file should be reported by its path relative to the configured FTP folder, keeping its subfolder part.

Right now the listing calls GetListing on FTP_FOLDER with Recursive | NoPath and builds each GardetraFileInfo from item.Name. NoPath strips the directory, so a recursive walk loses where each file lives. I'll drop NoPath so that FullName carries the path. I'll then make each name relative to the configured folder rather than returning the full server path, because callers probably combine the name with FTP_FOLDER themselves. That still needs a check against the consumers. To do this I need an absolute root. If FTP_FOLDER starts with "/" I trim its trailing slash. Otherwise I prefix it with GetWorkingDirectory(). A null folder becomes empty, so the root falls back to the working directory.

As a fallback, if FullName does not start with root plus "/", I keep item.Name. This covers servers that report paths in an unexpected form. A test should check that a top-level file keeps its bare name, that a nested file comes back as "sub/file.ext", and that duplicate names in different subfolders now yield distinct entries. It should cover both relative and absolute FTP_FOLDER values, with and without a trailing slash.